The AutoTrader Leads API screen opens from the menu but is an empty form with only its caption. It shows no leads, and nothing on it calls AutoTrader. Dealers with the AutoTrader licence need to do four things on this screen: see their lead summaries, open a lead to read its message thread, reply to the customer, and set the lead's status. Until they can, leads have to be handled outside the DMS. The screen should do all of this against the configured AutoTrader leads endpoint, using the token the server issues, and confirm each send and status update.

Today frmAutotraderLeadsAPI only sets its Name and its Text ("AutoTrader Leads API") in the constructor and inherits frmDmsBase. Both autotrader.ShowAutoTraderLeedsAPI and ShowInterfaces.ShowAutoTraderLeedsManagementSettings open it with ShowDialog and call nothing else on it. So the screen opens, shows nothing, makes no requests, and the user can only close it. What is missing is the whole purpose of the screen, which is to work the AutoTrader leads API from inside the DMS.

The form should stay thin and leave the HTTP work to an AutoTraderLeads helper. That helper handles the token, the base URL and the JSON, and each of its fetch calls returns a success flag plus a payload, while UpdateLeadStatus returns just the flag. On Load I create the helper, fetch the lead summary, and bind the resulting DataView to grdLeads. I fill cboStatus from the distinct Status values of that table. That means the combo offers the statuses the leads already carry rather than a list I would have to hard-code. When the focused lead changes, I retrieve the full lead to set cboStatus and then load its messages into grdMessages. btnSend hands the typed text to CreateMessage. btnStatus awaits UpdateLeadStatus and, only on success, writes the new status into the focused row so the grid matches the server without a reload. FormClosed disposes the helper, using a null check in case Load never ran. The class declaration probably now relies on the designer partial for its base class and controls, and that partial needs a check.

I prefer this to putting HttpClient calls in the form. The same helper is probably useful from the settings entry point, and it keeps the form testable through the grid and button names alone. Reading the base URL from the DmsManufacturerInterfaces setting AutoTraderLeadsApiUrl, rather than a constant, lets a test point it at a local listener.

There are some edge cases. The focused-row handler can fire with no row, so a Nothing Id must just return. The second lead in the fixture has no retailerId, so binding should not depend on that field. Every call can fail, so each one whose result reaches the UI checks its flag before touching the UI. Load and row changes are Async Subs, so the handlers must not assume data is there until the awaits finish.

The test should license AUTOTRADER and answer WIN.GET.JWT.TOKEN with a token. It then stands up an HttpListener that records method, path, Authorization header and body, and opens the screen from the menu. It should check the following:
- the grid shows Smith then Jones, and the first message reads "Is it still available?";
- after typing a reply and clicking btnSend, the POST carries the retailer text payload;
- after choosing "In Progress" and clicking btnStatus, the PUT to the status path carries that status;
- the exact request sequence is summary, lead L1, L1 messages, POST, PUT, each with "Bearer tok7";
- the user sees "Message created Successfully" and "Status Updated Successfully".

Pinning the full ordered request list catches extra or missing calls, not just the happy outputs.

The test must also restore the URL setting and close the listener in a Finally block, so other tests keep the default sandbox address. The driver steps should wait on observable state, such as message rows being present or the message count, rather than sleeping, because loading is asynchronous.